A shielded enemy currently blocks every frontal grounded hit while its shield is up, so there is no way to design an attack that breaks through a shield. Attacks should be able to be marked as unblockable and then land as normal hits on shielded enemies.

ShieldedHitBox decides whether a hit is blocked. It checks that sourceCharacter is non-null, that IsInFront holds for the source's position, that shieldedAction.hasShield is true, and that character.movement.isAirborne is false. When all of these hold, it sets isReceivedAttackDirect to false and takes the blocked path. Nothing about the attack itself enters that decision, so any attack is blocked as long as the geometry and the shield state match. I want the attack to carry a canBeBlocked value and to make it the first term of the existing condition. When it is false the hit falls through to the normal path, just as hits from behind and airborne hits already do. I also update the comment to name unblockable hits alongside the other exceptions.

This is narrower than adding a separate early-return branch, and the order of the remaining checks stays the same. The value has to reach this method, which probably means the HitBox base signature and every caller and override need updating. Existing attacks should default to blockable so current behaviour is unchanged. A test should confirm that a frontal, grounded, shielded hit is blocked when canBeBlocked is true and goes through as a direct hit when it is false.